The position maths in the live-scene path code is cluttered with explicit numeric casts that the compiler would perform on its own anyway. Examples are the per-pair jitter phases built from the seed modulo small primes and the 0-to-1 parameter along the quadratic gap path. The noise makes these long one-line formulas hard to read and review. I want the redundant casts dropped so the expressions read as plain arithmetic. Every computed position, phase and path point must stay exactly as it is today. The same tidy-up is wanted across the other live, play, world and vegetation code.

In the jitter terms, both in the pair position with its "small fast jitter" comment and in the circling position that adds the 0.08-scaled offset, each phase is written as `(float)(seed % 7u)`, `(float)(seed % 5u)` and `(float)(seed % 3u)`. Each is added to a float product such as `5.3f * local` or `5.3f * t`. The seed is unsigned here, so each modulo yields a small uint: 0 to 6, 0 to 4 and 0 to 2. Adding a uint to a float already makes C# convert it implicitly to float, and every such small integer is exactly representable. Dropping the cast therefore leaves each phase bit-for-bit the same. The gap path has the same situation: `u` is computed as `(float)k / (float)(path.Length - 1)`. Only one operand needs to be float for the division to be floating-point, so casting the denominator alone is enough. `k` only runs from 0 to 16, so it converts exactly, and the 17 sample points stay unchanged.

I keep the cast on the denominator rather than the numerator. This is a choice about style, since either one would force float division. The rule I follow is narrow: remove a cast only where an implicit conversion already produces the same operand type. I leave alone any cast that decides between integer and float arithmetic. The remaining `(float)` on `path.Length - 1` is exactly that kind of cast, and removing it would turn the division into integer division. I do not touch the surrounding `Rand` terms, the sine and cosine coefficients, or the chaser's odd-index loop.

The other files get the same treatment: redundant component, vector and nullable casts go, and so do int-to-float widenings. Those need a quick check that overload resolution still lands on the same members, for example `Equals` on a float now receiving an int, or `Mathf.Sqrt` on an int sum. No behaviour should change. A check that pins this down would compare sampled positions and gap-path points for a few seeds and times against values recorded before the edit.